Across the monitor repositories, the "all day" case for trend queries is shown by comparing hourToQuery to a bare -1. That magic number is spread over many queries and its meaning is unclear. Readers should see the intent plainly, and every comparison should rest on one shared definition.

In this file, two trend queries (the desktop OS peak concurrent instance counts and the server OS summaries) filter on SummaryDate.Hour only when hourToQuery is not -1. A comment already has to explain that -1 means the interval is not day-based. The same literal appears in many other repositories, in both the session, application, load index and connection failure queries and in the V1 and V2 variants. If the sentinel ever changes, they must all change together. I am replacing the literal with (int)ETrendDetails.AllDay so the meaning is named in one place. I am not adding a local constant per repository, because that would just scatter the duplication again.

This only holds if AllDay's underlying value is -1. I still need to check that, along with whatever code produces hourToQuery, so that the behaviour stays the same. The cast is needed because hourToQuery is an int. Inside LINQ-to-entities expressions, a cast of an enum constant should probably translate fine. A test should check that AllDay returns every hour and that a specific hour still filters to that hour only.